In the waffles dish, the waffle maker's running sound is not verified. It should keep playing while the maker bakes, including after it is switched off and back on. It should stop once the waffle is finished. The sound is what tells the player the machine is working.

The waffles test for step 8 taps switchOff, runs 4 seconds, then taps switchOn and checks that the bake slider stays paused and that makefinish and finishlight appear. It never checks audio. The AudioManager PlayMusic overloads currently default loop to false. A short clip such as Sound_freezer_running, started through them without an explicit loop, probably ends on its own before the bake is done. So the sound can fall silent while the maker is still running, and the test cannot tell.

With PlayMusic defaulting to loop = true, the sound should last for the whole bake. The risk is the opposite one: a looping sound that never stops. I'll split the 4-second wait into 3 plus 1 and assert IsPlaying(Sound_freezer_running) after the first 3 seconds. That point is long enough for a non-looping clip to have ended. Then I'll assert the sound is not playing once makefinish shows. Other callers that relied on the old non-looping default still need a look.